The view-level play tests cover structures like the university, but two player loops have no end-to-end coverage at all. The first is the market: the player lists an item in an empty slot, a visiting guest buys it, and tapping the slot collects the coins. The second is the order boat: the player loads every cart, rushes the boat, taps the reward cart to receive coins and XP, and a fresh boat arrives with new carts. Regressions in either loop would currently go unnoticed. I want UI-driven tests that play both loops the way a player would and check the payouts.

The test class already drives the game through a `Play((vm, user) => ...)` helper. Its existing tests, such as `TheUniversityBuildsAtItsLevel`, use view model commands, `Engine.RunFrames`, `Engine.RunUntil` with a frame budget, and `UICamera.Notify(..., "OnClick", null)` on real buttons. Nothing here exercises the market or the order boat through their views. I am adding two facts that use the same tools, so they read like the tests already in the class.

For the market, I first level the user to the maximum, add coins and add all items, and then build a market with the existing `Build(vm, "market", "Market")` helper. Opening it takes two taps on `StructureClickCommand`, because the first tap only selects the structure. I note that in a comment so nobody removes the "duplicate" tap later. After that I wait for a `UserMarketSlotView` to appear and pick a slot whose status is "empty". I press its sell button, pick the first `MarketSellItemElementView` and confirm through the `MarketSellItemPanelView`. I then expect exactly one slot in `user.UserMarketSlotList` to be "occupied", and `Single` pins that down.

The hard part is getting a guest to the market. I understand that only one guest in twenty is routed there, so I don't rely on one spawn. I call `CheatSpawnGuestCommand` until some guest-type character has `MarketVisited` false, with a cap of 60 spawns so the loop cannot run forever. The purchase then takes the guest's walk time, so I give `RunUntil` a generous budget of 100000 frames while waiting for the listed slot to become "collectable". This part probably needs a check when it runs, because the routing odds and the walking speed live elsewhere. Before collecting, I record the user's coins and the slot's `CollectCoin`. Then I look the slot view up again by `UserMarketSlotId`, because the old reference may have been rebuilt, and tap `CollectButton`. The assertion is that the coins become exactly the old balance plus the amount earned.

For the order boat, I add all items ten times so that every cart can be filled. I open the panel with `OpenOrderBoatPanelCommand` and press `LoadButton` on every `OrderBoatSlotView`. Once all carts are loaded, the `UserFetcher` state should be "sent". Pressing `RushButton` should bring it to "reward". At that point I record coins, XP and `RewardCoin`, and assert that the reward is positive so the coin check means something. Tapping the `FunctionButton` of the cart whose slot state is "reward" should return the boat to "idle" and add exactly `RewardCoin` to the coins.

For XP I check either that it went up or that the user's level is above 1. A level-up may reset or carry over the XP counter, so a plain "XP went up" check could fail for the wrong reason. At the end I wait until every item in the panel's collection is "idle" again, which is how I tell that a new boat has come.

Both tests pin down outcomes the player can see: the exact coin delta, the state transitions and the slot statuses. They do not depend on internal timings beyond the frame budgets. Nothing else in the project has to change, since every command and view used here already exists.